Objects sometimes fail to disappear when they should in the toy game and the other minigames. When two adjacent items in a list are marked for removal in the same frame, one of them stays on screen and gets updated an extra time. In the toy game the players also spawn too low. Removals should be reliable so nothing lingers or double-counts, and players should start slightly higher.

The update loops walk ToyList and ToyPartLists forward with an index and call RemoveAt(i) as soon as an entry is flagged canBeRemoved. After a removal every later element shifts down one slot. The loop then increments i, so the element that moved into slot i is skipped that frame. If it was also removable, it lingers until a later frame. The catch-detection loops have the same flaw: after removing a caught toy or part that the player doesn't need they break, but only out of the inner loop. The outer index still advances past the shifted element. The simplest fix that keeps the loop structure is RemoveAt(i--), so the same index is examined again. I could iterate backward or use RemoveAll, but the same forward-remove pattern appears in the beer bottle, elf, whirl, snowball, ice shard, grinch foot and point lists across the other games. Applying the identical idiom everywhere keeps the code uniform. One place needs more care: GrinchFootList removes and then appends a new foot, and re-examining the index there is still correct.

Separately, new ToyPlayer instances are placed at PlayerOneStartPosition plus horizontal spacing with zero vertical offset. I'll shift them up by 76 pixels. A test should flag two consecutive items as removable in one frame and check that both are gone after a single update.